Two achievement behaviours have no regression coverage. First, Play Games keeps an achievement's progress as the game last set it, so visiting the store and backing out twice ("just looking") must report 40% for achievement 20, not the sum of 20 and 40. Second, after a screenshot is shared from the paintshop and the player returns to the main menu, a second share there must count only once toward "Wanna sell it?" (+6.7% per post). A stale paintshop pick handler should not double-count it. Tests should pin both behaviours.

The existing test class already drives the game through helpers such as ReturningPlayer, FreshGame, PastTheTutorial, StartGarage, TapOn, Engine.Run, Controllers, Achievement, Reported and Posted. That makes both scenarios cheap to express as scenario tests. I will not touch production code here; the aim is to pin behaviour that is easy to regress. One regression would be reporting accumulated increments instead of the current percentage. The other would be the paintshop leaving its screenshot-pick subscriber behind once it is closed.

For the progress case I enter the store from the main menu and go back twice, then assert two things. The local achievement 20 value should be 40f. The value reported for "rusher_achievement_20" should be 40. If the report were summed, it would come out as 60. Checking both the stored value and the reported value separates a local counting bug from a reporting bug.

The paintshop case needs more setup. The paintshop loads the vehicle's default skin from the persistent data path, so I write a small PNG at the ItemPath that VehicleDAO gives for the player's vehicle. I also set the GooglePlus pref so the googleplus share button is live. From the garage I go to the paintshop, publish one screenshot via googleplus, and let the engine run. Then I back out twice and assert the controller stack is back to Topbar, ContentMain and BottombarMain, so I know the paintshop is really gone. I publish once more from the main menu. There should be exactly two posts, and achievement 27 should be 2 × 6.7 within two decimals. A leftover handler would show up as an extra post or an extra increment, and the post count check and the two-decimal achievement check catch either one.